Child forms opened as modal dialogs across the questionnaire system are never released after they close. This covers survey preview, survey modify, title add, title look, title modify, title bank views and others. Each open leaves window handles and form resources alive until the garbage collector runs. Repeated use of the app should not pile up undisposed forms.

In this file, the grid actions open SurveyPreview, the survey modify form and TitleAdd as new instances and call ShowDialog, then return. A form shown with ShowDialog is not disposed when the user closes it. WinForms only hides it, so that the caller can still read its state. Nothing here reads anything back, but the form and its controls and handles are still never released. The same pattern repeats in the title look, title modify, title bank and storage forms.

The fix I am going with is an explicit Dispose right after ShowDialog in each spot. A using block would be cleaner, and it would also dispose if ShowDialog throws. But the plain call keeps the edit small, leaves the early return and the "不存在本问卷" message path untouched, and matches the style across all the files. I still need to check that no caller reads a property of the dialog after it closes, because that read would have to come before Dispose. One case keeps its later step: the one that calls this.Close() after its dialog still does so, after the Dispose. A test should open and close each dialog many times and check that the open form count and handle count stay flat.